The loop in Achievements that reports progress to the game services is hard to read. Its loop variable is just `n`, while every other local in the method uses `n` as a prefix (nPercentCoin, nStage, nGameServices), so `n.Parameter` and `n.GetReportID()` look like a cut-off name and are easy to confuse with the nearby values. This is a naming cleanup only. Every achievement type must still report the same percentage to the same report ID as it does now, with no change in behaviour.

Right now the method adds up the unlocked board, wear and collar counts into nUnlockNum. It then loops over sAchievements with a variable named `n` and switches on `n.Type`. For COIN, DISTANCE, BOARD, WEAR, COLLAR and SCORE it divides the matching player figure by `n.Parameter`, scales it to a percent, clamps it to 0–100 and passes it to nGameServices.ReportAchievement under `n.GetReportID()`. UNLOCK looks up a stage with `n.Parameter` and reports 100 or 0 only when that stage is not null. ALL_EQUIPMENT_UNLOCK divides nUnlockNum by nEquipmentNum and uses `n` only for the report ID.

The problem is the name, not the logic. The method follows a habit of putting `n` in front of every local, so a variable called just `n` reads like a prefix with the rest of the name missing. Inside long lines such as the clamp expressions it is hard to tell at a glance which value is the achievement and which are the player figures. I want the loop variable to say what it holds, and `nAchievement` does that while keeping the file's prefix style. The other names in the method start with `n` followed by a descriptive word, so that form fits better than a bare `achievement`.

I am keeping this a pure rename. I could also tidy the inconsistent names nPercentWare and nPercentcollar, or merge the six near-identical clamp-and-report cases into one helper. But that would turn a safe, easy-to-review rename into a restructuring, and the goal here is only to make the existing code readable. Every use of the loop variable has to change together: `.Type` in the switch, `.Parameter` in six percent formulas and the stage lookup, and `.GetReportID()` in all eight report calls. If I miss one, the build fails rather than silently misbehaving, because `n` would no longer exist.

I still need to check that `nAchievement` does not clash with a local or field of the same name elsewhere in this method or class. A clash would cause a compile error, or in the field case would silently shadow the field. The case-local variables inside the switch (nPercentCoin, nStage and the rest) keep their names, so nothing else in the switch should be affected. The UNLOCK case keeps its null check on nStage. ALL_EQUIPMENT_UNLOCK still divides by nEquipmentNum and not by the achievement's Parameter, and the rename must not touch that difference.

The same cleanup reaches Menu_Title. There a local holding `GetStage(1)` is called myStageTwo, which does not match the index it is loaded from. It becomes myStageOne, and the coin top-up logic around it stays exactly as it is. Other files in the sweep probably follow the same pattern. Each one should get the same check: the name changes, and every expression and condition stays the same.

Because behaviour must not change, a test should fix the current output rather than any new result. With a known set of achievements, one per type, and fixed values for accumulated coin, long distance, high score and the unlocked counts, the test should record each report ID and percentage sent to the game services and compare them with what the method produces today. It should cover an UNLOCK achievement whose stage lookup returns null, to confirm nothing is reported for it. It should also cover a value above the Parameter, to confirm the clamp still caps the percentage at 100.